The main form leaks GDI objects. Each time the mouse moves over or off the rules or alerts status labels, a new Font replaces the label's font and the old one is never released. Every repaint of the five background panels also creates a large Candara font and a gradient brush that are never freed, and the status panel adds a semi-transparent brush as well. If the constructor fails partway, only the base form is disposed, not the designer components. Over a long session the process's GDI handle count keeps growing. These objects should be released when they are no longer used.

In the form's constructor, a finally block checks the initializat flag and calls base.Dispose(true) when initialization did not finish. That call goes straight to the Form implementation and skips this class's own Dispose(bool). The class probably has the usual designer override, which disposes the components container before chaining to the base. So the components that InitializeComponent created stay alive, even though the summary comment says they are not. Calling Dispose(true) on the form itself lets the override run, and the base still runs because the override chains to it. I want to confirm that the override has no side effects that assume the constructor finished, such as touching fields that initializeAnalizaDate would have set. I also update the summary to say that the form and its designer components are both disposed.

The four MouseEnter and MouseLeave handlers on label_StatusReguli and label_StatusAlerte each assign a new Candara 9.75 font, underlined on enter and regular on leave. The font they replace is dropped without being disposed. Hovering is frequent, so this is the fastest-growing leak. My fix is to hold the current Font in a local, assign the new one, then dispose the old one. The order matters: the label must stop using the old font before I dispose it.

The edge case here needs checking. If a label has no explicit Font, its Font property returns the ambient font from its parent, and disposing that would break the parent. I have to confirm in InitializeComponent that both labels set their own Font. They probably do, since the handlers use the same Candara face. I also need to confirm that neither label shares a Font instance with another control. Once the first hover runs, each label owns a font created by these handlers, so after that point the handlers only dispose fonts they made.

The paint handlers for panel1 through panel5 each build a LinearGradientBrush and pass an inline new Font("Candara", 100, Bold) to DrawString. Nothing is disposed, and this runs on every repaint. panel5_Status_Paint also creates a SolidBrush for the three translucent rectangles behind the status groups. In each handler I move the font into a local and dispose the font and the brush after drawing. In panel5 I dispose the font, the gradient brush and the white brush only after the last FillRectangle, because the white brush is used there. I leave the text, positions and rectangle coordinates unchanged.

I could use using blocks or try/finally, which would also release the objects if DrawString threw. The handlers are short and the main thing to fix is the normal path, so explicit Dispose calls at the end keep each handler close to its current shape. The Graphics object comes from the handler's own pattern, so I leave its handling untouched and dispose only the objects these handlers create.

GDI leaks are hard to assert directly. A useful test hovers over and off each label many times, or forces repeated repaints, and checks that the label still has a usable Font with the expected style. If the environment allows it, the test can also check that the process's GDI object count stays flat. For the constructor, a test that makes initialization fail should see the exception and find the designer components disposed.